The radial light filter class has a meaningless name, OYD, that says nothing about what it does. That makes it hard to find and hard to tell apart from the other filters built on FreeLightFilterBase. It should get a descriptive name. Its behaviour and constructor parameters stay as they are.

Right now OYD is an internal subclass of FreeLightFilterBase. Its constructor takes an aligned image, a center point, the wave shape, the channel factors, frequency, phase, damping and a rectangle. It passes everything except the center on to the base and keeps center.X and center.Y in centerX and centerY. So it is a light filter that radiates from a point. FreeRadialLightFilter says that and fits the naming of its base class. I'm only renaming the class and its constructor. The signature and the base call stay the same, so no behaviour changes.

The class is internal, so any references live inside the assembly. The static helper C creates one and then calls RH on it. That declaration and the construction there have to change too. Other references probably exist, and I'll search for them before building. A build is the main check here. Existing filter tests should still pass and give the same output as before.